The spreadsheet imports reject rows that real users send. An enterprise job sheet with blank website, telephone, mobile or gender cells should still import. A job-seeker sheet with blank gender or education should still import, and when the age cell holds a date such as 1990-05-01, that date should become the birthday. Industry, company-type and job-type lookups also stop matching names when the keyword file ends with a newline, which editors add routinely. I need tests that pin down all of these cases so the fixes stay in place.

The existing release-job import test builds four rows: a header and three company rows, one of which has a malformed email. The row with the malformed email is there to show that bad rows are skipped. Columns 6, 15, 16 and 21 are always filled in, so the test never checks what happens when the website (column 6), telephone (15), mobile (16) or gender (21) cells are empty. Those columns are probably treated as mandatory, or parsed in a way that fails on a blank. I want the third company row to keep its email but have those four cells set to null, so the import still has to accept it.

The job-seeker import test has the same gap. Today it imports three named rows and counts 3. It also checks one rule: when the age cell is null, the birthday is set to today minus 25 years. It never covers blank gender (column 4) or blank education (column 14). It also never covers an age cell that holds a date instead of a number. Spreadsheets often hold a birth date there, and the import probably either fails on it or misreads it. I am adding a fourth row, 赵, with age "1990-05-01" and null gender and education. The expected count rises to 4, and that row's birthday should be 1990-05-01.

To avoid repeating the birthday query, I am writing a small local function. It looks up D_Birthday by name plus tag and returns the date part. Comparing only `.Date` keeps any time component from affecting the result. The existing 25-year rule stays in the test, so the new date handling cannot quietly break the blank case.

The keyword managers are the third problem. The test file format is one entry per line: an id, then `|`, then comma-separated names. A file ending in "\r\n" probably makes the parser split out a trailing empty line. That line either throws or makes the lookup give up before it finds a match. The fix belongs in each manager's parsing, so it should skip empty or whitespace-only lines and trim the trailing carriage return. I want one test that writes "1|软件,互联网\r\n" to a temp file and checks that all three lookups (industry, company type and job-type three-level) return id 1 for 软件. For this, the lookups must accept a file path so the test does not touch the real keyword files. I still need to check whether each manager already offers that form or needs one.

The production side needs matching changes: the two import threads have to tolerate the blank columns and parse a date in the age cell, and the three managers need the parsing fix. The neighbouring test files are growing in a similar way in the same round. They get a height round-trip check, a page-count check that uses the same filter as the job list, an audit-list check for users registered without a profile row, and a check that stopping an unconnected client does not fail. Those are separate concerns, so I am keeping this file focused on import and keyword parsing.

The tests should pin down three things. First, the row counts after import, including the new row. Second, the exact birthday for both the blank-age row and the date-age row. Third, that all three managers find a name from a file that ends with a newline. The temp file keeps these tests independent of the shipped keyword data.